The job tests only call methods and inspect state. They cannot drive the fitting page the way a user does: typing a value and pressing Enter, moving with Tab, stepping with arrows, Page Down or the mouse wheel. Without that, tests never check real input handling. Tests should be able to drive these inputs directly.

The harness module already gives tests a way to invoke non-public members through CallPrivate, and the job tests use Find and PrivateField to reach into forms. What is missing is a user-level layer. Without it, a test like the fitting job (J2) has to set Value directly and skips the key, wheel and typed-character paths where bugs would live. I want a small Keyboard module beside Harness with Press, TypeValue and Wheel. A StepValue handles its own keys in OnKeyDown, so Press raises that event. Any other control, such as the page handling Tab, goes through ProcessCmdKey, the way the form's command keys arrive. TypeValue feeds each character through OnKeyPress and then presses Enter to commit. Wheel raises OnMouseWheel with a HandledMouseEventArgs carrying the delta.

Raising these handlers directly, rather than sending real window messages, keeps the tests independent of focus timing and input queues. One edge case is focus: Tab only moves to the next box if the page is shown and laid out. So the tests need a shown MainForm and pumped messages. PageBase should probably also start at a window-sized Size, so the scrolling areas have room before the page is docked. The tests should pin down concrete outcomes: after typing -4 and -2 then stepping, the cylinder reads -3. They should also pin down that the computed results and the heading follow each change.